When creating a character, the skin colour choices don't follow the skin colour mode. There is one button per skin palette colour, so after toggling "Skin Mode" to use the general colour palette, any colours beyond the skin palette's count can't be picked. The buttons on offer should match the palette of the current mode, both when the panel opens and whenever the mode changes.

Today the scene builder makes one "Skin Colour" button per entry of Setup.ColorPickerSkinColors. Once _skinColorMode is on, FileSelectionManager picks from ColorPickerColors, which is probably larger, so its extra entries have no buttons. In the other mode, any button past that palette's length would index out of range. Building and destroying buttons at runtime would be heavy. Instead I'll build once, as many buttons as the larger palette has colours and in palette order, hand them to FileSelectionManager through a serialized array, and turn on only the first N, where N is the length of the active palette.

The refresh has to run in two places. One is SetSkinColorMode, which already resets _skinColor to index 0. The other is where the creation panel opens, because the mode may carry over from an earlier session and the buttons must be right from the start. An empty array makes the loop a no-op. The test should check that "Skin Colour 4" is hidden before the mode is toggled. It should then toggle, click "Skin Colour 6", and confirm that the saved skin has index 5 and the matching colour.